The data-access classes in the scanner's Data namespace use throwaway local variable names. Many methods call the object they build or return just `o`, and the Scanner factory names its local variable `Scanner`, the same as its class. This makes the reader, factory and query methods hard to scan, and confusing when a local can be mistaken for a type. Please give these locals descriptive names that say what they hold, consistently across the data layer, without changing any behaviour, query or public signature. The goal is readability and easier maintenance of this repetitive mapping code.

In the Performance data class, CreateFromReader builds a new Performance into a local called `o`. For each column it checks the value with reader.IsDBNull and, if not null, copies it into a private field: PerformanceId, EventId, Name, ScanStart, ScanEnd, Code, StartDate, EndDate, AllowMultiDayScans and AllowUnlimitedScans. Then it returns `o`. GetByPerformanceId also uses `o`. It starts as null, is set from CreateFromReader when reader.Read() finds a first row, and is returned after the finally block closes things. In both places the name says nothing. In the factory it also sits next to field names like `_performanceId`, so every assignment reads as `o._something`.

The fix is a pure rename, so behaviour must stay exactly the same. In CreateFromReader the local becomes `performance`, which states what is being filled. In GetByPerformanceId I want a different name, `returnValue`. There the variable is a nullable result that may never be assigned, and it outlives the try/catch/finally. Calling it `performance` would suggest it always holds one. It would also look like the factory's local, even though the two sit in separate methods. I thought about removing the local and returning from inside the try block. But the method's shape, with the reader closed in try and cleanup in finally, suggests a single exit point at the end, and changing control flow is not what this task asks for.

A rename like this goes wrong in two ways. One is missing an occurrence, which the compiler would catch. The other is a new name that shadows something. `performance` in lowercase does not clash with the `Performance` type because C# is case-sensitive. That same case-sensitivity is exactly why the Scanner factory's local named `Scanner` is worth fixing: there, `Scanner._scannerId` reads as if it were static field access. The fields, the column name strings, the order of the IsDBNull checks and the SQL all stay as they are. Only the identifiers change. The comment in GetByPerformanceId says only the first matching row becomes an object, and that stays true.

The same cleanup has to cover the related classes so the data layer reads the same way throughout. Scanner.CreateFromReader gets `scanner` instead of `Scanner`. The collection getters in Scans get `scans`, and Gates.Get gets `gates`. GetTornerelOfflineScanCount gets `count` for its Int32 result. Other collection and entity classes in the namespace probably use the same `o` pattern and still need a look, so the naming is consistent and not fixed piecemeal.

No new behaviour means there is nothing new for a test to assert. What matters is that existing behaviour holds. A test against a small SQL CE database should check that GetByPerformanceId returns a fully mapped Performance for an existing id. It should return null for a missing id, and leave fields at their defaults when nullable columns are DBNull. Similar round-trip checks for the Scanner factory and the Scans and Gates getters would confirm the renames are purely cosmetic.